When an optical flush and gap command is saved and loaded again, it comes back without the CAD slices it measures against. The loaded command cannot run as it did before saving. After loading, it should work again exactly as it did when it was saved.

Today Load reads the feature type first, then the values under their current names, then the conversions of older versions. It finishes with RenameProperties.Cleanup, m_DataConversion.Convert and the CADSelectionManager version-update commands. The CAD slices of an optical flush and gap are not values, so nothing restores them.

The design-line data now keeps its point-list fields out of the XML, saving them through its properties, and saves surfaces only as handles (CAD id and form). That makes the slices derived state. I would rather recompute them than serialise point clouds. AutomationUpdate already cuts the slices again from the stored points, so I call it at the very end of Load, after conversions and the version update. I guard it with IsFlushAndGapOpticalFeature so other feature types behave as before.

I still need to check that AutomationUpdate does not mark the command dirty or re-prompt. I also need to check that it copes with an old file whose stored points are missing. A test should save and reload a laser flush-and-gap command and confirm the reloaded one executes like the original. The host example's "laser" mode does roughly that.